The entities renderer crashes with a null reference when a module is included in the output but has no settings object. This happens, for example, when the module is required but its settings were never created. Such modules should still render, with their setting and metadata given as JSON null, so the page loads instead of failing.

Inside the includeInResult branch, the renderer calls settings.GetType() directly. It then serializes the settings and builds a property detail list from that type. The surrounding comment says a module is included when its settings exist or when it is required. That means a required module can reach this point with settings still null, and GetType() throws before any output is written.

I'd rather not drop such modules from the output, because client code probably expects every required module ID to be present. So I'll keep the entry. When settings is null, settingType becomes null, and both the Setting and SettingMetadata values are written as the literal null. That keeps the emitted object valid JSON-like syntax. The comma handling with isFirst stays the same. A test should render a required module with null settings and check that no exception is thrown and that the entry reads Setting: null, SettingMetadata: null. It should also confirm that modules with settings serialize as before.